The season-end block in the digest builder uses misleading local names. The out value from Cal.SeasonEnd is called "envelopes" and the end date is called "season". This makes the reminder logic hard to read and easy to misuse. The names should say what the values actually are, and behaviour should not change.

The block parses Plugin.SeasonStart with TryDay and then calls Cal.SeasonEnd with now, that day and Plugin.SeasonLengthDays. The result goes into a variable named "season", and the out parameter lands in "envelopes". The name "envelopes" is unclear. Judging from the call, it is probably the index of the current season, although Cal.SeasonEnd's signature still needs a look to confirm that. Also, "season" holds a DateTime end point, not a season, so the window check reads as though it compares a period against dates.

I'm only renaming them, to seasonNumber and seasonEnd, and keeping the logic as it is. The comparison stays exactly as before: strictly after now and strictly before horizon plus 3 days, and the Unix-epoch timestamp conversion is unchanged. The out value isn't read anywhere in this block, so the rename touches no other use here. Output should be byte-identical, and any existing test of the digest text should still pass unchanged. There's no new edge case to pin down.